The logos scene script carries clutter that makes it harder to read than it needs to be: a local initialised with a value that is never used, a temporary that only copies a field before a switch, and labels passed explicit empty option arrays. Tidy it, in line with the cleanup going on in other scripts, without changing what the scene shows or when.

In Start, fadeAlpha starts at 0f, but the hardware-failure branch sets it to 0.05f straight away. I expect the other path assigns it before any read too, so the initial value is dead. Dropping it also lets the compiler complain if a future path forgets to set it. I do need to check that every path assigns it before use, or the build will fail on definite assignment. OnGUI copies this.show into a local screen only to switch on it. The field can be switched on directly, and since nothing writes show during OnGUI, the value is the same.

GUIHardware passes new GUILayoutOption[0] to each GUILayout.Label. Label's options are a params parameter, so leaving them out gives the same call with no options. The label text, the window title, its "window" style and the RectCentered(250, 150) area all stay as they are. There is no logic to test. A check should confirm that a failed hardware test still fades the logo and shows the same requirements window with both messages.